The student evaluation form and the admin's "Evaluation results" button do nothing useful yet, and no tests cover evaluating or viewing results. Students need to rate each schedule once. Admins need each teacher's average rating on screen and a printable report, with tests proving all three.

The shared test base has a Row helper that finds a grid row by matching the second cell's value. The new results grid puts the teacher's name in the first column, so the helper can't locate that row. I'm adding an optional column parameter that defaults to 1. Existing callers keep their behaviour, and the evaluation tests can pass 0. That seems better than a second near-duplicate lookup function.

AsAdmin currently lives privately in AdminTests. The evaluation tests also need to start the app and log in as admin before opening results, so I'm moving it up into the base class and deleting the copy in AdminTests. Its behaviour stays the same: it calls Started, then AdminLogin with admin/admin, and returns the main form. The tests should pin down three things: a second submit is refused, the grid average is 3.5 for ratings 3 and 4, and the printed report carries the same average.